When several batches are selected in the batch list and one of them is referenced by a report, the delete stops at that one. The batches that were already deleted must then also disappear from the list, so it matches the project.

The batch list in BatchForm appears when the tree root is selected (SetSelectTreeIndex(-1)). DelBatch works on the selected rows. A batch with a ReportID is referenced, so it probably stops the delete. The risk is the early exit. If DelBatch returns as soon as it hits the referenced batch, it may skip refreshing the grid. Unreferenced batches handled earlier would then be gone from the CProject but still shown as rows. That needs checking in DelBatch and in how the list is rebuilt.

What I want to pin down is the outcome, not the path through the code. I set up one referenced batch ("一批", with a ReportID) and one plain batch ("二批"), select all rows, and answer Yes to the confirmation. The test then checks that prj.BatchCount is 1 and that the grid has 1 row. Checking both makes it fail whether the model or the view drifts. The test depends on the loop visiting the plain batch before the referenced one. Otherwise the delete stops first and both batches remain.